Effects whose amount uses "per_most_fa_buffs_limit_100" do not update when a formation ability buff bubble is removed from a slot. They only react to bubbles being added, so the bonus can stay stale and too high after buffs go away. It should update on both additions and removals.

When the amount function is "per_most_fa_buffs_limit_100", the effect loops over every FormationSlot in the controller's formation and subscribes SlotFormationAbilityBuffsChanged. It does this twice to OnAddEffectBubble, though. The teardown path mirrors that, unsubscribing twice from OnAddEffectBubble. So the handler fires twice per added bubble and never on removal. The duplicated line was clearly meant to be the remove-event counterpart: OnRemoveEffectBubble is used in the same slot API and is the natural pair.

The fix is to change the second line in each block to OnRemoveEffectBubble, with += on setup and -= on teardown, so subscribe and unsubscribe stay symmetric and no handler leaks. This also stops the double invocation on add, which was probably harmless but wasteful. The handler probably recomputes from current slot state, so calling it on removal should be enough. A test should add and then remove formation-ability buffs on a slot and check that the effect amount drops back. It should also check that after teardown, neither event calls the handler.